The discrete mappers in the visualize package use parameter and local names that say nothing about their meaning. Examples are `mappedValueStart2`, `mappedValueIncrement2`, `str`, `nInt`, single-letter `a` and `b`, and a generic `array`. This makes the mapping and labelling logic hard to read and review. The mappers should use clear, consistent names across the family: the start value, the increment, the value being mapped or added, the count, and the label array. Behaviour must stay exactly the same, because callers depend on the current mapping and label order.

`ReverseSortedDiscreteMapper` takes `mappedValueStart2` and `mappedValueIncrement2` in its constructors and passes them to the base class. `getMappedValue(str)` binary-searches for the string, reads `nInt` from `values.size()`, and returns `mappedValueStart + (nInt - 1 - i) * mappedValueIncrement`. That reverses the sorted index. `getValueLabels` fills an array of size `nInt` with `values.elementAt(nInt - 1 - i)`, so the labels come out in descending order and line up with the mapped values. None of this is wrong. The names just hide what each thing is.

I am renaming rather than restructuring. The constructor parameters become `start` and `increment`, the string argument becomes `value`, and `nInt` becomes `count`. The sibling mappers get the same treatment so the family reads the same way. `ReverseDataDiscreteMapper` gets the same constructor, `value` and `count` names. `DiscreteMapper` replaces `a`/`b` with `start`/`increment`/`value` and its `array` with `labels`. The fields `mappedValueStart`, `mappedValueIncrement` and `values` keep their names, so subclasses and other callers are unaffected. I am careful that the new parameter name `value` does not collide with the `values` field or any other member. In `DiscreteMapper` it sits next to a field called `mappedValue`, which is distinct.

There are no edge-case changes to reason about, because the semantics are identical. That includes the odd ones the comments describe: an unadded string in `DiscreteMapper` still throws on unboxing, and in `ReverseDataDiscreteMapper` it still maps to start minus increment. Existing tests should still pass without edits. If tests are missing, they should pin down that three values map in reverse sorted order and that label i matches start + i * increment.